The move-with-confirmation document window calls the shared info-display helper with a long list of display flags. Those flags no longer match the helper's signature used by the other trade document windows. The window should build against that signature and keep its info panel, collapse handling and layout behaving as before.

The window builds its info panel by calling AddInfoDisplayControls with DocumentTypeSE.MTMoveWithConfirmation, six named booleans (line-by-line rows off, aggregate rows on, warehouse on, price type, recipient card and barcode member card off), then relativeInfoPanelSize: 22 and generalGroup. The same cleanup appears in other windows: dropped addTextEditNextToIt on AddDropDownControl, fieldName renamed to dataItemName, maximumLength to length. So the helper probably now takes the document type, the panel size and the group, and decides what to show itself, perhaps from the document type.

I drop the six flags and keep relativeInfoPanelSize: 22 and generalGroup in place. Because generalGroup stays positional after a named argument, relativeInfoPanelSize has to be the second parameter, so that still needs a look. I also need to confirm the helper still shows aggregate rows and the warehouse for this type. A test should check the panel builds, shows the same rows, and still raises Collapsed.